Every reconnect to the device currently triggers the full start-up status read. That overwrites whatever the user has on screen and sends a burst of queries after each brief drop. The read should happen only when no status block has been read yet. After that, reconnecting should leave the screen alone, and the user refreshes on demand.

Today the connect callback in baglan sets baslangic_durumu_oku to 1 whenever EndConnect succeeds, so the next timer1 tick reruns the whole start-up read after every reconnect. The program already tracks whether a start-up read has completed in baslangic_durumu_okuma_kontrol. I gate the flag on that being 0, which makes a successful connection trigger the read only while no status block has been read yet. Clearing a flag elsewhere or adding a separate "first connect" bool would duplicate state that already exists. I also update the doc comment to say that later reconnects keep the screen and that "Yenile" reads the device again.

The tests need to follow. Those that stop the device and restart it to simulate a fresh program start must reset baslangic_durumu_okuma_kontrol to 0 first. The reconnect test should clear recorded commands and then assert that 200BB3 is not sent within 3000 ms. The setup test that waited for 2001GDFR3 after reconnect no longer should. The Hazir helper probably also needs to wait for yayin_araniyor to be 0 and use a longer quiet threshold. The factory-reset label check should collect label texts as they change, since the timers overwrite the label soon after.